Looking up a card by its code is written separately in each repository. The items repository and the customer/account card repository each carry their own copy of the same CODE query. Other tables that have a CODE column cannot do the lookup without adding yet another copy. Separately, the generic filtered repository rebuilds the paged WHERE query on its own just so it can sort by a column other than LOGICALREF. The lookup should be available to every repository, and sorting should be a choice within the shared paged query.

The base repository gives each table `IdIleBul` by LOGICALREF. It has no lookup by code, so the items and card repositories each define a `KodIleBul` that runs `SELECT * FROM {TabloAdi} WHERE CODE = @kod` through `QueryFirstOrDefault`. I'll move that method into the base, typed to T, and delete both copies. The callers should still resolve to the same signature, but I need to check that nothing relied on the concrete return types in a way that generic T breaks. The catch is that not every table has a CODE column. Calling the method on such a table fails at query time, so the doc comment says it is for tables that have one.

The protected `SayfaBul(filtre, kosul)` hardcodes "LOGICALREF" as its ordering. For that reason the generic filter repository calls the lower-level overload with "*" and the table name itself. I'll add an optional `siralama` parameter that defaults to "LOGICALREF". Existing callers are unaffected, and the filter repository can then just pass `Kosul` and its own `siralama`. Tests should check that the lookup by code returns the matching row and returns null when nothing matches. They should also check that default paging still orders by LOGICALREF and that a custom ordering is honoured.